In the leave-service demo script, the first leave is held in a variable called `sick`, but nothing marks it as sick leave. It is simply a one-day leave with no reason given. The name misleads readers of the sample. Rename it so it describes what the record actually is.

The script creates two leaves through IAttendanceLeaveAppService. The first covers today with LeaveDays = 1 and no Reason, and it goes into `sick`. The second is a four-hour leave with Reason "Dentist", which is printed but not stored. The script then lists the leaves and resets the first one through ResetAsync, using its Id with ResetReason "Back early". Nothing in the DTO says the first leave is a sickness absence. The name only suggests a leave type the code never sets, and someone reading the sample could wrongly think the API has such a type.

I'll rename the variable to `fullDay`, since that matches the one thing that sets it apart, LeaveDays = 1 compared with the hours-based second leave. The same variable is used in the Print call and in the ResetAsync call, and both need updating. Behaviour stays exactly the same: the same requests and the same order, with only the local name changing. No test needs to change. A run of the script should print the same Created, Listed and Reset output as before.